Importing a costume from an .fpwedit file gives the wrong body-part scales in two ways. First, a scale field holding 31, the largest value it can take, comes in as a shrink to 0.67 when it should be a growth to 1.31. Second, the same imported costume looks different depending on whether the target save is below version 4 or at version 4 and above. In newer saves the leg and feet values land on different parts than in older saves. Imports should keep the top of the range and show each part alike in both save versions.

ConvertReturnsBodyPartScale treats a 6-bit value as signed. Values from 0 up to but not including 31 become (100 + v) / 100. Everything else is read as 64 − v and subtracted, so 31 turns into 33 and a scale of 0.67. That boundary is off by one. The positive half of a 6-bit field runs 0 to 31, so the test should be scaleVal < 32. With that bound 31 gives 1.31, and the first negative value, 32, gives 64 − 32 = 32, a scale of 0.68. The callers mask with 0x3F, so nothing outside 0 to 63 reaches the function and no other range needs handling. I'll correct the comments too, since they state the old bound.

The second problem is in the version 4 and later branch, which spreads the five source values across nine slots. Waist fills 1 and 2, arm fills 3 and 4, and feet fills 6 and 8. Slot 5 gets the leg value and slot 7 gets the feet value. Going by the reported symptom, this probably doesn't match the order that older saves expect. The intent is to follow that array order, so leg belongs in slot 7, which the dialog shows as the hand, and feet belongs in 5, 6 and 8 (shin, thigh and foot). I'm swapping the sources for slots 5 and 7 rather than renaming dialog controls, because the dialog presumably already maps slots to controls correctly for native saves. I still need to check the under-version-4 branch, which I'm not touching, to confirm it agrees with this layout.

The test fixture needs to change as well. WriteFpwEdit currently writes only one byte at 0x2C6 for the chest scale, so it can't set the leg field at bit 18 or the feet field at bit 24. It should write the whole 32-bit scale word.

The test should import a single file into a version 3 save and into a version 4 save and read the nine scale controls. The file puts 31 in the first field, 10 in the leg field and 20 in the feet field. The result in both cases should be head 131, chest through forearm 100, hand 110, and thigh, shin and foot 120. Checking that both versions agree pins down the slot order, and the 31 pins down the boundary.